When a saved visual tree is loaded back, its text font does not go through the same path as a font set at runtime. The restored font should behave exactly like one set through the normal API, and saved data must still load.

The serialization constructor reads the colours and then writes the stored font straight into the `textFont` field. `GetObjectData` likewise reads that field. Everything else probably sets the font through the `TextFont` property, and any logic in that property is skipped when an object is deserialized. The property may update dependent state or fall back to a default when the field is empty; I still need to check its body. The likely result is that a restored tree carries the font value but does not act on it the way a normally configured tree does. Routing both directions through `TextFont` keeps one path for font handling.

I keep the serialization key "textFont" and the `typeof(Font)` type unchanged, so previously saved data still loads. `NodeColor`, `LineColor` and `bgColor` are out of scope here. I need to confirm that the `TextFont` getter does not fail or substitute a value in a way that changes what gets written. A test should round-trip an instance through a formatter (SOAP is already used in tests) with a non-default font and check that the font equals the original and is applied afterward.